When an enemy's collider touches or triggers against another object tagged "Enemy" that sits at the root of the scene hierarchy, the collision handler throws a null reference exception. It does this while checking whether the other object belongs to the same enemy. Such unparented enemies should be handled without errors: bullets, rockets and the enemy's own parts should still be ignored as before, with no exceptions in the log.

In OnCollisionEnter and OnTriggerEnter, the condition for calling Physics.IgnoreCollision has three parts. It passes for PlayerBullet, for Rocket, or for an "Enemy" object that is part of this collider's own hierarchy. That last check compares transform.parent against the other transform, then its parent, then its grandparent. The grandparent lookup dereferences collision.transform.parent (or other.transform.parent) without a null check. If the other enemy has no parent, the first two comparisons can be false, and evaluation reaches .parent.parent and throws. The existing comment even names this assumption.

I want to keep the condition's meaning and only guard the grandparent step. The simplest fix is to put "the other transform's parent is not null" in front of the grandparent comparison, relying on short-circuit &&. An unparented enemy then just fails that clause instead of throwing. I'd rather not restructure this into a helper or a loop up the hierarchy, because the logic is small and duplicated in two methods, and the same one-clause guard fits both. I'll update the comment to match. Note that transform.parent on this object could itself be null, but comparing null to something is harmless. A test should put a root-level "Enemy" collider into contact with this component and check that no exception occurs and no collision is ignored. It should also check that parented siblings are still ignored.